The worksheet view model carries clutter: using directives for namespaces it no longer draws on, and a private Scale property that nothing appears to use. This makes the file's real dependencies harder to see. It should declare only what it actually needs, with no change in behaviour.

The worksheet view model in ViewModel.WorkSheets imports Next.Net.FileIO, ViewModel.Filters.Execute, ViewModel.ImageResults, ViewModel.Profiles.Results, ViewModel.Profiles.Operations and ViewModel.Profiles.Series.Defect. It also declares a private auto-property Scale of type Point3D. As far as I can tell, none of these are referenced in the class anymore. Other files in the same effort pull shared pieces into their own small types, such as ISeries, ProfilePoint and the command and recipe interfaces. So this file should state only the namespaces it really relies on. The Profiles, Profiles.Methods, Profiles.Series, Filters, Commons, Geometry2D and PeakCounts imports stay.

I am deleting Scale rather than keeping it as a possible future hook. It is private, so nothing outside the class can depend on it. The main risk is that a type or extension method still resolves through one of the dropped namespaces. A clean compile will show that. No behaviour changes, so the existing tests only need to keep passing.